In the event grid code of the RulesEngine DevTool, the per-row logic uses unclear local names. The current event is held in `event1`, and the computed pixel height of the outer grid row is stored in `rows`, which reads like a count of rows. This makes the layout code harder to follow and review. The names should say what they hold, and behaviour should stay exactly as it is.

In the loop, each event is fetched with events.ElementAt(i) into a local named event1. A value named rows is computed as the event's Properties.Count times a fixed height of 25, and that value becomes the GridLength of a new RowDefinition on EventGrid. The same event1 is used again to walk Properties.Keys for the inner rows and to read Properties[property].Value for each display TextBlock. The name rows is misleading because it is a height in layout units, not a number of rows. It also sits close to the separate row counter used for the inner grid, which is easy to mix up. event1 says nothing about what it holds.

I'll rename event1 to rulesEngineEvent, matching its RulesEngineEvent type, and rename rows to rowHeight. Every use inside this loop body changes with them. I'll keep the zero-height behaviour for events with no properties, since the comment documents it and this is a pure rename. The timestamp line still calls events.ElementAt(i) directly. It could use the local instead, but I'll leave it alone to keep the change to names only. Nothing outside this method should refer to these locals. A quick check is that the grid renders the same: the same row heights, for example 75 for three properties, and the same property values.